Search forms need a calculator button and three module toolbars. Today they have neither. There is no button on the Data toolbar to open the calculator. There is also no toolbar where the punteos, criterios and punteos avanzados modules can hang their marker-selection menus. The calculator button should go at the end of the Data toolbar, show only its icon, and have the usual tooltip. Each module needs its own toolbar, titled "Punteos", "Criterios" or "Punteos avanzados", because those titles name the menus the modules fill in. Forms without a toolbar container, or without a Data toolbar, must keep working unchanged.

The toolbar helpers in this region of ControlUX act on a GalvaraFormBusqueda through its ToolStripContainer. There is nothing yet that puts a calculator button on the Data toolbar, the one found under NombreBarraDatos. There is also no toolbar for the marker modules. InformacionPunteos.CargaMenuMostrarMarcador, and probably InformacionCriterios and InformacionPunteosAvanzados too, expect a toolbar whose text names the menu they populate. Without it, those menus have nowhere to go.

For the calculator I add a ToolStripButton to the Data toolbar only if TopToolStripPanel contains a control with that key. I then cast it to ToolStrip and append the button, so it lands last. I set its Text to "Calculadora16". Other forms use that same value as the tag for CargaIconos, so it is probably the icon key; that needs checking. DisplayStyle is Image, and the tooltip comes from ControlUX.TextoBotonCalculadora. The Tag holds an EventHandler for formulario.myBotonCalculadora_Click, which I expect is how the shared wiring attaches the click; I still need to confirm that. Finally I store the button in formulario.BotonCalculadora. That means GalvaraFormBusqueda must expose that property and make the click handler reachable from ControlUX, and the tooltip text constant must exist.

The three module toolbars differ only in name and text. So I use one private helper that takes both values, and three thin wrappers named after each module. Each bar is an empty ToolStrip docked right, with the grip hidden, Professional render mode and a 27 by 27 size, added to the top panel. I prefer this to building the menus directly here. The modules already own the content of their menus and only need a named host. The bar's Text has to match what each module looks for exactly ("Punteos", "Criterios", "Punteos avanzados"), so I keep those strings together in one place.

On edge cases, every helper exits early when ToolStripContainer is Nothing. The calculator helper also does nothing when there is no Data toolbar, which leaves BotonCalculadora unassigned. Callers of that property will have to handle that. Whoever invokes these helpers, and in which order relative to creating the Data toolbar, still needs a look. If the calculator helper runs before the Data toolbar exists, the button is silently dropped.

Tests should check four things. First, a form with no container raises nothing. Second, a form without the Data toolbar gets no button. Third, with the Data toolbar present, the button is the last item, is named uxToolStripButtonCalculadora, shows only its image, and is assigned to formulario.BotonCalculadora. Fourth, each module bar appears in the top panel with the expected name and exact text, so the marker menus attach to it.